The HP bar and heart icons misbehave when their objects are inactive or initialized late. Updating the bar while it is hidden can try to animate, a pre-set bar length gets overwritten in Start, and hidden hearts stay hidden after SetVal. Hidden UI should update cleanly without animation.

HPProgress.Start unconditionally copies rectBar.sizeDelta.y into fBarLen. If the bar length was already set before Start runs, for example when the bar's value is set before it is first enabled, that value gets clobbered. I'll only read sizeDelta when fBarLen is still 0. In the value update, the smooth branch is taken whenever smooth is true, even for an inactive object. The inner activeSelf check already guards the coroutines, but what follows on an inactive object is unclear. Putting activeSelf in the outer condition sends inactive bars straight to the non-smooth path, which sets sizes directly. DoChgWhite stops "ChgWhite" by name but starts it by IEnumerator. Unity's string StopCoroutine probably only stops coroutines started by string, so I'll start it as StartCoroutine("ChgWhite", 0.1f) so the stop actually works.

The KnifeGo copy of this bar needs the same three edits. Both IconHeart variants must force imgHeart active in SetVal, so a heart hidden earlier becomes visible again when it gets a value. Tests should check that a knife effect's last object is active after ClearStage. They should also check that SetHeart(2, 3) after showing four hearts yields the "show x2, hide" screen state.